The shared enums that key trunk interfaces (data source and beam maker interfaces) and the BeamMaker panel visibility names now follow a single upper-case naming convention. The Hermite view controller still refers to the old member names, such as the I-prefixed interface keys and HermiteVC, so it no longer matches the enums and will not build. It should use the renamed members, like the other BeamMaker panels, so the project compiles again and interface lookup and visibility persistence keep working.

Today the Hermite view controller gets its interfaces from the trunk by calling GetInterfaceX with an enum member's ToString(): DataSourceInterfaces.IConsumer for the consumer, and BeamMakerInterfaces.IHermite in both combo-box change handlers. Its VisibilityPersistenceString returns BeamMakerVisibility.HermiteVC.ToString(). These members were renamed to upper case, and the naming had been uneven before that, since ModeGeneratorVC used DataSourceInterfaces.Consumer. So this file now points at names that no longer exist.

The fix is to switch each reference to the matching renamed member: CONSUMER, HERMITE, and HERMITEVC. I keep this as a rename only. I don't swap in string literals or add a translation layer, because every other view controller (FrameRateVC, FrameFormatSelectVC, BeamAdvancedVC, BeamArrayVC, ModeGeneratorVC) makes the same direct move. The selection logic, including the check that skips SelectedIndex of -1, stays as it is.

The risky part is that ToString() values are used as runtime keys. If the trunk registers interfaces under the enum names, registration and lookup must both use the new names, which is probably handled where the enums are defined, but that still needs a look. The visibility string also changes from "HermiteVC" to "HERMITEVC". Any visibility settings already saved under the old string may no longer be matched, so I need to check how those strings are stored and read back. Some siblings change more than case (BeamArray becomes BEAMSELECTION), so old keys are clearly not reused as-is. A test should confirm that GetInterfaceX with each new key returns a non-null IConsumer and IHermite. It should also confirm that the visibility string round-trips through persistence.